The timeout deadline field in VersionMgr is misspelled as `responsAllowTime`, and its comment repeats the typo. Other misspelled identifiers elsewhere in the project are being cleaned up too. The name should read correctly so the code is easier to search and maintain, with no change in behavior.

In Start, VersionMgr builds an NKWWW request, sets its TimeOut to the `timeout` constant, and stores `Time.time + timeout` in the private float `responsAllowTime` as the response deadline. The only problem is the spelling: "respons" should be "response". The inline comment above the assignment repeats the typo, so I rename it there too to keep comment and code consistent. This belongs to a wider spelling cleanup that also fixes names like `nextWalkStateChagneTime` in Human and `tilo` in Player.

The field is private, so any other references to it can only sit inside VersionMgr. It is probably also read somewhere further down, for example where the deadline is checked, and I need to rename every use in the class, or it will not compile. Nothing is serialized under this name that I know of, but that needs a look. Since this is a pure rename, I expect no change in behavior. A test only needs to confirm the class builds and the timeout still fires as before.